Several enums give their own numbers to names that mean the same thing as an existing member: the display kinds (LogDisplay, StaticList, Text, static_data), the line-end styles (Arrow through UserZone) and the condition kinds in a related enum. Code that compares or switches on these values treats each as a separate kind. Each of these names should carry the same value as the member it matches, so that equal kinds compare equal. The line-style enum should then use only the values 1 to 9, and its summary should say so.

Today each of these members has its own literal number. In the line-style [Flags] enum, Arrow, ArrowSolid, ERD, InerZone, OuterZone and UserZone take 10 to 15, and the summary says values run from 1 to 15. In the display enum, LogDisplay, StaticList, Text and static_data take 8, 10, 11 and 13. Anything that compares or switches on these values sees, say, Text and StaticList as different from Static, although they are the same kind. I set each one equal to the member it matches: Arrow and ERD to OpenArrow, ArrowSolid and InerZone to FillArrow, OuterZone to SharpArrow, UserZone to OpenCircle, LogDisplay to LoggingDate, and the three static-like names to Static. I refer to the member by name rather than copying its number, so the two cannot drift apart. The line-style summary becomes "1 to 9". The condition enum in the other file gets the same treatment, with most names aliased to StateCondition and MonitoringCondition to Direct.

The edge cases are duplicates. Enum.ToString and parsing will settle on one name per value, and a switch that has cases for both an alias and its target will no longer compile, so callers need a look. Whether protobuf-net accepts duplicate values on [ProtoEnum] members also needs checking. Old serialized data holding 10 to 15, or the old display-kind numbers, will no longer match any member, so that needs a decision too. A test should pin down that each alias equals its target and that a protobuf round trip keeps the value.